The benefit comparison panel's Init and its row-building loops use local names that make the code hard to follow. The payload is held in a variable named as if it were building component data, although it is the comparison data. Each row and its two columns are named ga, go and go2, which say nothing about what they hold. I'd like these locals renamed so the code reads as what it is: a comparison payload, a row, a self column and an other column. Behavior, layout and output must stay exactly as they are today.

Init casts base.data to BenefitComparisonComponentData and stores it in a local called buildingComponentData. It returns early if that is null, if its comparisonDataDic is null, or if the dictionary is empty. Otherwise it takes the title into titleId and copies the dictionary values into elementList. The name looks like a leftover from some other component. It suggests the wrong data type to anyone reading it, even though the type on the same line says otherwise.

The three rendering loops have the same shape. The first fills both columns, the second hides the self column, and the third hides the other column. Each one instantiates the row prefab under container with NGUITools.AddChild and calls the result ga. It finds the "SelfItem" child and calls it go, finds the "OtherItem" child and calls it go2, and sets the "Benefit" and "Value" labels through the PropertyDefinition from ConfigManager.inst.DB_Properties. On the last row (i == imax - 1) it hides the "Line" child of whichever columns are visible. Because ga, go and go2 carry no meaning, it is easy to hide the wrong column's line, or to mix up value1 and value2, when editing one loop and copying it to another.

I will rename buildingComponentData to comparisonData and, in all three loops, ga to row, go to selfItem and go2 to otherItem. The new names match the child names "SelfItem" and "OtherItem" that the code already looks up, so the Find calls and the variables describing them read as a pair. I could instead pull the three near-identical loops into a shared helper that takes flags for which columns to show. The loops clearly invite that. But it would change control flow in code whose quirks are documented in comments, such as duplicate rows when Init runs twice and the zero-value false argument. That belongs in its own change. Keeping this to a rename means every statement does the same thing in the same order.

Edge cases only need care in that each reference must be renamed consistently inside its own loop. In the self-only loop, the last-row branch hides the self item's line, not the other item's, so that reference must become selfItem, and the other-only loop's branch must become otherItem. The first loop hides both lines, so both become the new names. value1 stays paired with selfItem and value2 with otherItem everywhere. The existing comments refer to behavior, not to variable names, so they stay valid unchanged. The remaining null check on dict after the earlier comparisonDataDic check is redundant, but it is harmless and out of scope here.

Nothing outside these methods should change. The renamed variables are locals, and titleId, elementList, container and element keep their names. I should still search the file for any stray use of the old names, for example in code after these loops, to make sure nothing refers to them once the declarations change.

A test, if this panel has any coverage, should pin the visible result. For a two-element dictionary, the full-comparison path should produce two rows with both columns active, the property names and formatted values in the right columns, and the Line hidden only on the final row's items. The single-column paths should each keep the opposite column inactive. Null, empty and missing-dictionary payloads should leave the panel untouched with no title set. These assertions should pass identically before and after the rename.